Pages that declare a charset like "iso-8859-1" or "windows-1258" are decoded as UTF-8 and come out garbled. Any declared charset that merely contains the digit 8 is treated as UTF-8. Only genuine UTF declarations should be normalized to "utf-8"; other charsets should keep their own name.

After sniffing, the code normalizes WebCharacterSet. Anything matching "gb", "2312" or "gbk" becomes "gb2312". Otherwise, anything where IndexOf("8") is non-negative becomes "utf-8". That digit test is far too loose. "iso-8859-1", "iso-8859-15", "windows-1258" and "koi8-r" all contain an 8, so they are forced to "utf-8" and their text decodes wrongly. The test was probably meant to catch "utf8" and "utf-8".

I want to match the thing that actually identifies the encoding. I'll check for "utf" using StringComparison.CurrentCultureIgnoreCase, the same style the gbk check already uses, so "UTF-8" and "utf8" both normalize. Names without "utf", "gb", "2312" or "gbk" now pass through unchanged. I still need to check that the later Encoding lookup accepts names like "iso-8859-1". Any other "utf" charset, such as "utf-16", also becomes "utf-8", and that deserves a look. The empty-charset fallback to gb2312 stays as it is.

Tests should pin down that "iso-8859-1" stays as it is, "UTF-8" and "utf8" become "utf-8", "gbk" becomes "gb2312", and an empty value becomes "gb2312".